Picture mode carries leftovers from the previous round into the next one. Starting another level, or switching between a built-in image and your own picture, can keep the old move count, the old pieces, or the old mode. Every new level should start clean.

InitialiseLevel computes the start positions but never resets numberOfMoves, so a second level starts counting from the first level's total. The built-in level loader creates a fresh pictureSprites list but leaves yourPicMode as it was, so after playing your own picture the built-in level still behaves as "your picture". The other loader, probably the one that cuts the player's own image into the 3×3 grid, keeps adding sprites to the old pictureSprites list and never sets justOnce back to true. What justOnce guards is unclear, but it needs its starting value again.

I could reset everything in InitialiseLevel, but the two loaders need different values for yourPicMode, and each one builds its own sprite list. So I reset numberOfMoves in InitialiseLevel and reset the rest in the loader it belongs to. One test should make some moves, start another level, and expect zero moves. Another should play your own picture, then a built-in level, and expect that level's image and mode. A third should load your own picture twice and expect exactly nine pieces.